The CPF and NIS validators in this class are meant to answer yes or no, but some malformed input makes them crash instead. A CPF or NIS containing a letter or other non-digit character throws a parse exception rather than returning false. A NIS that is longer than eleven characters once dots and dashes are stripped is not rejected, and can even be reported as valid if its tail happens to match. Both validators, and their duplicates further down the class, should return false for such input so callers can validate user-typed values without guarding against exceptions.

Today ValidaCPF strips formatting, applies a length check, and then fills an eleven-element array by calling int.Parse on each character's string. Its own doc comment admits that any other character surviving the length check makes int.Parse throw. The NIS routine removes "-" and ".", left-pads to eleven with '0', and then parses the first ten characters in the weighted-sum loop. The result is checked with nis.EndsWith(resto.ToString()). The comment there notes that input longer than eleven characters is not rejected. The same CPF and NIS logic appears a second time later in the class, with the same flaws.

The fix is to check each character before parsing and return false early. I'm comparing against '0' and '9' directly rather than using char.IsDigit. IsDigit accepts Unicode decimal digits from other scripts, and int.Parse would probably still reject those, so the exception could survive. For NIS, PadLeft guarantees at least eleven characters, so a simple length-not-eleven test after padding catches only the too-long case. That has to come before the loop so the loop and EndsWith see exactly eleven characters. I'm keeping int.Parse for the conversion itself and only adding guards, which keeps the change small. Null handling stays as it is: a null argument still throws before any check, as the CPF doc says.

The eleventh NIS character is never parsed. A non-digit there just fails EndsWith and returns false, so it needs no guard. The CPF loop covers all eleven characters, so every position is guarded. Both copies of each routine have to change together, otherwise they would drift apart. The doc comments on ValidaCPF and beside the NIS EndsWith return also need updating, since their current wording describes the throwing and non-rejecting behaviour.

Tests should cover several cases. A CPF like "123.456.789-0a" and a NIS with a letter among its first ten characters should both return false without throwing. A NIS of twelve digits should return false. Known-valid CPF and NIS values, with and without punctuation, should still return true. A null argument to ValidaCPF should still throw.